Reporting an error makes the caller wait on the error log service and lets its transport failures, such as a closed port, reach the caller. Reporting should return at once and never throw because the service is down. The tests that read the error log should also keep working when records arrive late.

The website test that checks the Firefox user agent requests /Home/TestException. It then takes whatever follows the last "=== AddErrorOneWay" in the error log as the record. That only works if AddErrorOneWay has already written to the log by the time the response comes back. Once the client sends on a thread of its own, the record can land after the test reads the log. It can also land next to records from other tests. So I append a fresh Guid marker to the query string and look the record up by that marker. The marker becomes part of the request URL, so it should end up in the record.

The lookup helper moves into the shared test base so this test can use it. It needs to wait for the marker, polling up to 100 times with 100 ms sleeps. It should take the last record that holds the marker and bound it by the surrounding "=== " headers. The assertion on "Url: http://127.0.0.1:8700/Home/TestException" is a Contains check, so the query string does not break it. The test should still pin down the Type, Url and UserAgent lines of that exact record.